The wizard page test for licence keys has to write a Setup resource file, load the resources and switch the language to English before it can build the page. That couples a test about which products carry a key to localisation. The test should run on just the bundle's products and the selection.

Right now the test writes a `Setup/en-US.rulf` file containing entry 299 ("No authorization needed"). After `ReadProducts`, it calls `ReadResources` on that folder and `SetLanguageItem("en")`, which mimics what the start and the language page do. It then marks both PRODA and PRODB as selected, and only ProductA's ssf has a `LicenseKeyName`. The resource setup is there probably only because the page under test looked up string 299 for products without a key, such as PRODB. If the language were not loaded, the page would fail or show an empty label.

Other parts of the change probably stop the page from depending on that resource, so I can drop the resource file, the `ReadResources` call and the language call from the test. I still need to check that no assertion further down compares against the 299 text or needs an active language. The test should still pin down the outcome it is really about: with A and B both ticked, only A gets a key entry, and B is handled without crashing when no resources are loaded.